The garage vehicle detail test hard-codes the expected nickname "thermo" and level "1" for model 10. That ties the test to one piece of fixture data, so it breaks when the data changes even though the behaviour is fine. The test should instead check that the name and level shown on the detail screen stay the same after visiting the store, upgrades and items screens and returning.

Right now the test taps the cell with ModelId 10, opens the detail view controller, and then loops over the store, upgrades and items buttons. After each return it asserts that car().NickName.text and car().VehicleLevelView.LevelText.text equal "thermo" and "1". What the test really cares about is that the car view's name and level survive the round trip. The literals only restate whatever the test data holds today, so any edit to that data breaks the test for no real reason.

I'll capture the nickname and level text once, just after the detail view first appears, and compare against that snapshot after each navigation. Comparing against a captured value has a weakness: if the view came up empty at the start, it would keep "matching" an empty view. So I'll also assert that neither captured string is empty, which means the view must have been filled in before we compare. The snapshot comes from the car accessor, which re-reads the "_CarView" field each time, so later reads still reflect the current view. The loop, the taps and the FrameLoop.Run calls stay as they are.